Avatars without an UpperChest bone break the cloth simulation. Humanoid rigs often skip that optional bone, so the chest joint the cloth relies on is null. The cloth, dress panels and cape should fall back to the Spine bone and keep working on such rigs.

ClothSurface builds its `joint` array by mapping a fixed list of HumanBodyBones through `animator.GetBoneTransform`. The list ends with Hips and UpperChest, so index 13 is UpperChest. On a rig that has no UpperChest, GetBoneTransform returns null, and whatever later reads that joint probably fails or skews the mask-driven cloth. The smallest fix is to fill index 13 with the Spine bone when it is null, right after the array is built. That keeps the array's layout and every downstream index unchanged, which is better than making the bone list conditional. DressContact has the same UpperChest dependency and needs the same Spine fallback.

Unity's `??` on a Transform checks for a real null, not for a destroyed object. GetBoneTransform returns an actual null for a missing bone, so the fallback works. If a rig also lacks Spine, the joint is still null; I leave that case alone. For tests, rename the prefab's UpperChest to Spine, wear the suit again, pose it, and assert that a dress anchor still turns.